The detail-level options for synchronized Revit elements use the names "simplified" and "non_simplified". These names say nothing about what actually gets sent, and they don't follow normal C# naming. The options should be named for the geometry they produce: a bounding box, or the original geometry. Both the code and the settings should get clearer as a result.

In the association handling loop, each element whose category is in selectedCategories gets a default detail level of DetailLevel.simplified. If elementDetailsDictionary holds an entry for its selection, the level comes from that entry's Item2 instead. The switch then puts simplified elements into boundingBoxSimplifiedElements and non_simplified elements into nonSimplifiedElements. The lists already show what the levels mean: one sends a bounding box, the other the original geometry. The enum members don't say that, so I'm renaming them to BoundingBox and Original. Adding new members alongside the old ones would leave duplicate meanings in the enum, so I'm renaming rather than adding.

The bounding box stays the default when there is no dictionary entry. Everything else that uses DetailLevel has to change too: the enum declaration itself, any UI that lists the options, and any code that saves or loads the value. If the setting is stored by name, older saved values would stop parsing, so the storage code needs a look. If it is stored as a number, the member order has to stay the same. A test should confirm that elements with no entry, or with BoundingBox, land in the bounding-box list, and elements with Original land in the non-simplified list.